When the engine starts it never says whether the database needs upgrading. The host only hears UPGRADE_START once it has already called DatabaseUpgrade, and by then the upgrade is under way. The host therefore has no way to decide at start-up whether to offer the upgrade. The engine should record a version in the database. On start it should report UPGRADE_START when the database is older and UPGRADE_NOT_REQUIRED otherwise. A database from before any version was recorded counts as older. A freshly created or rebuilt database should carry the current version.

Today Start opens the database on the engine thread only so that the file and any missing tables get created, then purges the cache and raises OnServerReady. Nothing in the database says which generation of schema it holds. UpgradeDatabase raises UPGRADE_START as its first event, so that event means "an upgrade has begun" and not "an upgrade is needed". A host that wants to prompt the user has nothing to act on before the upgrade itself.

I'll keep the version in the database itself, as a dbversion table with a single integer column, created through the same Schema array as every other table so that CREATE TABLE IF NOT EXISTS covers both new and existing files. I'll add a DatabaseVersion constant set to 1 so the stamp and the comparison use the same value. The tricky part is telling a brand-new file from an old one. In both cases the schema loop creates an empty dbversion table, so OpenDatabase has to check File.Exists before the connection opens, because opening it creates the file. Only a file that did not exist before gets the current version inserted. An existing file that never had a version keeps an empty table.

For the check I'll add CheckDatabaseVersion. It reads IFNULL(MAX(version), 0) from dbversion, so an empty table reads as 0 and counts as older than DatabaseVersion. It raises UPGRADE_START when the stored version is lower and UPGRADE_NOT_REQUIRED otherwise, with an empty message in both cases. Start calls this in place of the bare using (OpenDatabase()) { }, so the database still gets created or opened before PurgeCache, and the event arrives before OnServerReady.

UpgradeDatabase should then stop raising UPGRADE_START itself. Otherwise a host reacting to the start-up signal by calling DatabaseUpgrade would receive the same event a second time, with a different meaning. Its sequence now opens with EXPORT_START. I still need to confirm that the rebuild ends with the current version stored. It rebuilds the file, and if it deletes the old file before reopening, the File.Exists check stamps the new one. If it instead keeps the file and drops and recreates tables, the stamp might be missed. I'll read the rest of UpgradeDatabase and make sure dbversion is never among the tables carried over, since copying it would bring the old empty or lower value back.

One edge case is a versioned file whose dbversion table is dropped or emptied. It reads as 0 and gets the upgrade prompt, which is the intended behaviour. Another is a future version 2: MAX handles more than one row, but the rebuild ought to leave a single row. A database with a higher version than the engine gets UPGRADE_NOT_REQUIRED, because the test is strictly less-than.

Tests should cover three things. A fresh start raises exactly UPGRADE_NOT_REQUIRED before OnServerReady. After dbversion is dropped to imitate a pre-version database, a new MWPapi on the same data directory raises exactly UPGRADE_START. The existing upgrade-order test has to change: it no longer expects UPGRADE_START at the front of the sequence, it makes the database older before upgrading, and afterwards it checks that dbversion holds DatabaseVersion. For the first two it needs an OnServerReady hook in the recording events class so it can wait until start-up has finished.